The remoting wrapper for graphics messages reaches the underlying implementation through explicit casts to IImplementable, on both its own wrapped object and the object it is compared against. A failed cast surfaces only at runtime. The code should use the interfaces directly, so mistakes are caught when compiling, without changing equality behaviour.

Right now the Implementation property casts impl to IImplementable before reading Implementation. Equals does the same to the other argument. The wrapped interface types probably expose Implementation themselves now, so these casts are redundant. They also hide type mismatches: a wrapped type that did not support it would fail with InvalidCastException at runtime instead of failing the build. I'll read impl.Implementation and other.Implementation directly. The explicit INativeObject.NativePointer cast on Implementation has to stay, because Implementation is typed as object.

Identity semantics must not move. GetHashCode still hashes Implementation. Equals still bails out with false before the comparison when the other side is unusable, so null handling is unchanged. The same cleanup applies across the sibling wrappers, including property setters that unwrap values. A test should check two things: two wrappers around one message compare equal and share a hash code, and comparing against null returns false.